Two behaviours need pinning down in the service tests. A form search that mixes a bare query term (posted with no field name) and a named field such as "title" should return records matching either term. Choosing grid columns for a type should also accept property ids regardless of letter case. Without these, clients posting ordinary forms get incomplete results or rejected column choices.

The existing form-search test only checks one kind of form, where a single record, beta, comes back. Nothing covers a form that has an entry with a null key, which is how an unnamed query term arrives, next to a keyed "title" entry. I suspect the form handling either drops the null-key value or ties the terms so that only one side is honoured. I'll extend the same test instead of writing a new one, since it already sets up the prefix t and the newSearch helper. I'll create two records, t+"a" and t+"b", and put "title:"+t+"a" under the null key and t+"b" under "title". The test should then expect exactly both Uris. Search order isn't something I want to rely on, so I'll sort the Uris before comparing. The form search code probably needs to treat null-key values as raw query text joined with the field terms, but I still need to check how it builds the query string.

For the column test, the request will use "classificationParent" in lower camel case while "ClassificationRecordPattern" keeps its capital. The update should still succeed, and the fetched grid should come back with those columns. The lookup of property definitions by Id probably compares case-sensitively today. That comparison needs to become case-insensitive, and I should check it doesn't break exact-match callers.